The Update method of the friend menu sort panel is hard to read because its locals have meaningless names: sprite, sprite2 through sprite7, num, flag, flag2, and component. A reader cannot tell which sprite is the ascending tab, which is the select-all label, or what the counter indexes without tracing each FindChild call. Please rename these locals so each one says what it refers to. Behaviour must stay exactly the same: the same sprite names, the same colours, and the same conditions. Readable names matter because the panel's highlight rules are easy to get wrong when editing.

Update runs every frame and repaints the whole sort panel from the state held in _friendmenuData. It looks up the FriendMenuCommon component on the "FriendMenuData" object. It finds the AscendingBtn, DescendingBtn, AscendingText and DescendingText sprites and swaps their sprite names depending on SortOrderFlag. It then finds SelectAllBtn and its child SelectAllText and sets them from SortSelectAllFlag. Two loops walk SortElementFlag and SortTapFlag and tint each matching child either white or 0.3 grey through IconSetColor. The last loop marks the button whose index equals SortFlagId green with a yellow label, and every other key button grey with a white label.

The logic is fine. The problem is that every local has a positional name. component, sprite through sprite7, num, flag and flag2 hide the meaning that the FindChild strings already carry. The comments around the blocks explain which tab lights up, and the names should say the same thing. So the fix is to rename each local after the child it resolves to. sprite becomes ascendingBtn, sprite2 descendingBtn, sprite3 ascendingText, sprite4 descendingText, sprite5 selectAllBtn, sprite6 selectAllText, and sprite7 keyBtn. component becomes menuCommon. The loop variables become elementFlag and tapFlag.

I keep the single shared counter, named index, and reset it to 0 between the two foreach loops just as the code does now. I considered turning the foreach loops into indexed for loops, or pulling out a helper for the repeated white/grey tint. Both would be tidier, but they change structure and invite subtle differences, for example if a flag list and its font array differ in length. A pure rename cannot alter behaviour, and that is what is wanted here. The per-frame GameObject.Find and FindChild calls are wasteful, but caching them is a separate change with its own lifetime questions, so I leave them alone.

The main risk in a rename like this is a swap. If ascendingText and descendingText were crossed, the down label would light up when the up label should. To avoid that, I map each new name strictly from the string passed to FindChild, not from which branch assigns it. The label local in the last loop is already descriptive, so it keeps its name. The string literals, the colour values, the comparison i == SortFlagId and the loop bound _sortUpFont.Length all stay exactly as they are.

Nothing outside the method changes. These are locals only, so no caller or serialized field depends on their names. The fields _sortElementFont, _sortTapFont, _sortUpFont, _sortUpFontLabel and _friendmenuData keep their current names.

A test, or a manual check in the scene, should confirm the visible result is unchanged. With SortOrderFlag true, the ascending tab and up label should be on and the descending ones off, and the reverse when it is false. SelectAll should toggle between its on and off sprites. Filters whose flag is false should render at 0.3 grey. Exactly one key button, the one at SortFlagId, should be green with a yellow label. It should be worth checking a SortFlagId outside the array range too, which should leave every key button grey, the same as now.